In `HandleScoreLine` of `GameScoreController`, the value that both marker checks depend on is held in a variable called `rr`. The name says nothing about what it means, so anyone reading or changing the spawn logic has to work it out from the arithmetic. Give it a descriptive name so the method explains itself. The behaviour, the thresholds and the spawned lines must stay exactly as they are.

`HandleScoreLine` computes `currentScore + 40` and stores it in `rr`. That value then decides two things. The first is whether a score line is spawned: the value must be a nonzero multiple of 100 and must differ from `previousScore`. The second is whether the best-score line is spawned: the value must be at least `GameCore.Game.BestScore`, the stored best must be nonzero, the value must differ from `previousScore2`, and `isBestScoreLineShown` must be false. The same value is also written into `ScoreLineController.score` and into both guard fields. The comment at the top of the method explains the +40 offset, but the name `rr` never connects back to it. I'm renaming it to `lineScore`, because it is the score a line represents.

I'm only renaming the local variable. I'm leaving `previousScore2`, the `% 100f` float modulo and the duplicated spawn-position code alone, even though they could be tidied too. Touching them would turn a pure rename into a behaviour review, and that is better done separately. The variable is local to this method, so nothing else in the project has to change. No new test is needed. Any existing check that a line appears at score 60 with value 100, and that the best-score line appears only once, should still pass without changes.